When the Home list's promoted servers reach the shared server store before the main list loads, the load announces its whole first page again, so a promoted server gets a second row in the browser. A second promoted-servers fetch can duplicate rows the same way. Progress and loading-state updates can also reach the view from a background thread. Cancelling a load leaves no visible status. Each server should appear once, these updates should reach the UI safely, and a cancel should say "Cancelled".

In the batch handler, `AddUniqueServers` returns only a count of newly added servers. Once that count is above zero, the handler sends a `ServersUpdatedMessage` carrying the entire incoming batch. So any server already in the store, such as a promoted one pushed by `PushPromotedServers`, is announced again and the view adds a second row. `PushPromotedServers` does the same. I could filter the batch here against the store, but the store already works out which servers are new inside its lock. So I'll have `AddUniqueServers` return the list of servers it added and announce exactly that list. Both callers then stay in step with the store. The caller that logs a count takes `.Count`, and the early return in the batch handler becomes `appended.Count == 0`. Whether a duplicate batch should still be queued for ping refresh is a separate question. `EnqueueServersForPing` keeps getting the full batch.

The progress and loading-state handlers are raised from the loader's background work, but they send messages whose receivers change view-model properties. I'll send both through `_dispatcher.RunAsync`. For progress, I build the message before dispatching, so it holds the values as they were when the event arrived, including the server count.

On cancel, the code already sends the stopped state on the dispatcher. I'll add a `StatusUpdatedMessage("Cancelled")` there, and `ServerBrowserViewModel` must register for it and set `StatusMessage`.

A test should place a promoted server in the store, load a page that contains it plus one new server, and check that only the new address is announced.